The zombie cleanup in DetailsLoader is hard to read. It collects the detail pointers and the target-ID column from the query results, but it never uses either of them. Its local names, `ids_` and `ptrs_`, sit next to `ids` and `ptrs` and do not say which array holds what. I want this tidied so the code says plainly which relation IDs get deleted, with the behaviour left exactly as it is.

Right now the method builds `ids` and `ptrs` from the document's DetailBase entries. When zombies need cleaning, it fills a table and reads column 0 into `ids_` and column 1 into `ptrs_`. Only `ids_` is used after that: to filter `Load(doc)` down to the zombies, to guard the DELETE on DMS_Relation, and to build its IN list. `ptrs` and `ptrs_` are computed and then dropped. The trailing underscore makes `ids_` easy to confuse with `ids`, and that confusion matters here, because `ids` holds the relation IDs that survive while `ids_` holds the ones being removed.

I'll drop both pointer arrays and rename `ids_` to `zombieIds`. I'll keep the query as it is, including the comment about column 1. Narrowing the query would be a separate change in behaviour, and this is meant to be cleanup only. The ordering stays the same: rows are deleted before targets, the `Length > 0` guard stays, and the `Alienated` check still runs before `Delete()`. The edits elsewhere in DetailBase and BaseLoader are the same kind of local renaming and cleanup. Existing tests should pass unchanged. One useful test is that a removed detail's relation row is deleted, and its target is deleted only when no other document uses it.